The reports control enables or disables every direct child control based on the report-view right, not just the report links. Its initial state is also not applied when the control is built. Only the report links should follow the VIEWRPT right, and they should be correct from the start.

Right now RefreshUIFromSecurityRights walks this.Controls and flips Enabled on any direct child whose state differs from whether the principal has RPT_Reports_View. The doc comment says it's meant for labels and link labels, but the loop has no type filter. So panels, buttons or anything else placed directly on the control get toggled too. The links built by InitReportLinks are probably tracked in CurrentLabels. Iterating CurrentLabels.Values targets exactly those links, and it does so whether or not they are direct children. That is cleaner than adding type checks against this.Controls, which would still catch unrelated labels.

Separately, the constructor registers with SecurityManager but never applies rights itself. The initial state then depends on when a refresh happens to arrive. I'll call RefreshUIFromSecurityRights right after registration, still inside the suspended layout. If CurrentLabels is empty, the loop simply does nothing.

A test should check two things. With the right denied, a freshly created control has its report links disabled while other children stay untouched. When the right is granted and the refresh runs again, the links are enabled.